Several rendering scripts under the Game namespaces (volumetric fog, the fog image effect, glossy reflection blur, the ocean wet/foam buffers, and the UI video display) call Unity's graphics API by its short name `Graphics`. Those short references are about to become ambiguous or to bind to the wrong type once a `Graphics` name exists inside our own namespaces, and the build then breaks. I want every one of these call sites to keep reaching Unity's API unambiguously. Rendering behaviour must not change: same render targets, clears, blits and mesh draws.

Right now the fog volume code sets render targets with `Graphics.SetRenderTarget`, blits the fog material with `Graphics.Blit`, and draws the box and sphere meshes with `Graphics.DrawMeshNow`. All of these sit inside `namespace Game`. The same unqualified pattern appears in the fog post-effect, the glossy mip blur loop, the wet and foam buffer blurs, and the UI code that clears the video render texture to black before the first frame arrives. Each one relies on C# name lookup reaching `UnityEngine.Graphics` through the file's `using UnityEngine;`.

That reliance is fragile. C# resolves a simple name by searching the enclosing namespaces from the inside outward, checking members of `Game` before it looks at the compilation-unit using directives. If a type or namespace called `Graphics` lives in `Game`, which is probably the reason this is coming up now, then `Graphics.SetRenderTarget` inside `namespace Game` or `namespace Game.UI` binds to that one instead of Unity's. The result is at best a compile error and at worst a quiet mismatch if the signatures happen to line up.

I will write out `UnityEngine.Graphics` at every call site. A `using Graphics = UnityEngine.Graphics;` alias at the top of the file looks simpler, but it would not help. A compilation-unit alias is only consulted after the members of `Game`, so the namespace member would still win. Placing the alias inside the `namespace Game` block would conflict with a `Game.Graphics` member declared in that same namespace. Writing the full name at each call is the only one of these forms that still reaches Unity's type when a `Graphics` name lands in our namespaces. The other Unity types these files use, such as `GL`, `RenderTexture`, `Color` and `Material`, do not collide with anything, so I am leaving them as they are. The local `Blit(material, pass)` helper calls are our own method, not the static API, so they stay too.

The edge cases are overloads. The fog blur calls `SetRenderTarget(rt, 0)` with a mip level, the glossy blur calls `SetRenderTarget(m_glossy[1], i)`, `Blit(null, target, mat, 0)` takes a null source, and `DrawMeshNow` takes a mesh and a matrix. Qualifying the name does not change which overload is chosen, because the arguments are identical. I also need to sweep the remaining Game sources for any other unqualified `Graphics.` uses I have not touched yet, because any file I miss will fail the same way.

A test should first confirm that the project compiles with a `Graphics` name present under `Game`. Beyond that, a visual or render-texture comparison should confirm nothing moved. Fog density and blur output, the upsampled fog composite (including `debugShowFog`), the glossy mip chain, the wet/foam buffers, and the black clear on the video texture should all match what they produced before. The restore of the previously active render target after each pass should also still happen.